Opening or saving a project does nothing today: the open and save commands just fail, so any work on a package layout is lost when the window closes. Saving a project should write its directory tree, each file's source path and compression setting, and its chunk list. Opening that file should bring all of it back, tree view included. A saved chunk definition should be usable to start a new project with those chunks. A file that is not a project should be refused with one error message, and the project already open should stay untouched.

Right now `MainView.loadProj` and `MainView.SaveProjectFile` are empty bodies that return -1. Every open or save of a .gp4, and every chunk-definition import or export, fails without a word. The project model already holds what is needed: a root `ProjectEntry` tree with names, source paths and a `Compressed` flag, a `Chunks` list, and a type and flag. Nothing turns that model into a file or reads it back.

I'll add one small static reader/writer over plain XML. A `project` element carries `type` and `flag` attributes, a `chunks` element and the `dir` tree. A chunk definition is the `chunks` element on its own. The view methods stay thin. `SaveProjectFile` picks the writer from the format string "gp4" or "playgo-chunks" and returns -1 for anything else. `loadProj` builds a fresh `Project` and only then calls `SetViewMode` and `LoadItems`. Loading a chunk definition gives a new project of type 9 that holds those chunks. I don't want to patch the current project in place, because a failure halfway through would leave it damaged.

Edge cases. A file that isn't XML throws `XmlException`, which I turn into `InvalidDataException`. Well-formed XML whose root has the wrong name, like a `<chunks/>` file named .gp4, must also be refused. A missing required attribute makes the explicit casts throw, probably `ArgumentNullException` or `FormatException`, so the catch in `loadProj` covers IO, invalid data, access, format and argument exceptions. Each of these shows one message box and returns -1. If there is no `chunks` element, the project keeps its default chunks. `compressed` is written only when true and read back as false when absent. `src` is optional, because directories usually have none.

Since the file dialogs can't be driven from a test, tests call the view methods directly. They read the nonpublic `CurrentProject` through reflection. For message boxes I need a helper that runs an action while a timer closes any open `MessageBoxForm` and records its text. It belongs beside the other test run helpers. Each test uses its own temp directory and deletes it on dispose.

Tests should pin down three things. First, a round trip: save a project with a subdirectory, a compressed file and a second chunk. Then construct `Form1` with that path, which probably loads it at startup. Check the window title, the entry's source path, the compressed flag, the chunk labels and the first tree node. Second, a chunk definition saved from one project gives the same chunk labels after `newProj` and `loadProj(..., true)`. Third, a foreign file returns non-zero, shows exactly one message box, and leaves the same `Project` instance current.